When a player turns SFX off and then pauses and resumes, the sound effects come back on: the SFX, car and forklift sound objects all reactivate even though the saved setting is off. Resuming should respect the player's saved SFX choice so the setting sticks through a pause.

Today GamePaused turns the sounds off without writing PlayerPrefs, which is right. GameResumed, though, calls SetActive(true) on SFX, CarSounds and ForkLifterSounds unconditionally. The doc comment on GamePaused says it does this "whatever the saved SFX value is", so a player who muted SFX gets it back after any pause. The saved value is already in PlayerPrefs under "SFX". I'll read it with a default of 1, so a fresh install still counts as on, and reactivate the three objects only when it equals 1. I could reapply the whole SFX toggle path instead. But that probably also writes prefs or flips button visuals, and this is only a restore, so a plain check is smaller. The FM branch after it stays as it is. The doc comment needs updating to match.

A test should turn SFX off, pause, resume, and check that neither SFX nor CarSounds is shown.